The private field holding the target zoom in camZoomSize is spelled "wanded" where "wanted" is meant. The same misspelling appears in camZoom. It makes the easing code harder to read and search. Both scripts should use the correct spelling, and their zoom behaviour should stay exactly as it is.

In camZoomSize, Start seeds the private field wanded and the static zoom from Camera.main.orthographicSize. Update copies zoom into wanded, reads the camera's current size and lerps toward wanded by camSpeed * Time.deltaTime. The result is frame-rate dependent easing that never quite reaches the target. The only problem is the name. "wanded" reads like a typo of "wanted", and a reader has to guess that. I'm renaming the field to wanted and updating every place that uses it.

The field is private, so nothing outside the class can reference it. The public static zoom and the public camSpeed keep their names, so serialized inspector values and any callers that set zoom are probably unaffected. I'll check that nothing reaches the field through reflection or string lookups. camZoom has the same misspelled field in both its perspective and orthographic branches, and I'm fixing it there too so the two scripts stay consistent. This is a pure rename with no change in behaviour, so all a test needs to check is that a set zoom still eases the camera the same way.